On the FormVALREREL49 calculator screen, several handlers do nothing. Right-clicking either rich text box does not set up its context menu before it opens. Left-clicking the F4, F5, F6 or F7 labels does not trigger the matching function-key action, although the handlers for those are written. The popup logic for ContextMenu1 and ContextMenu2, which picks the source control and compares the menu against a reference menu, never runs. Users expect the labels to act like the function-key buttons, and the context menus to be prepared as the code intends.

The form has ContextMenu1_Popup, ContextMenu2_Popup and LabelF4/F5/F6/F7_MouseUp as ordinary private subs with no Handles clause. Nothing calls them, as far as I can tell. The MouseUp subs check for a left button and forward to btnf4_Click, btnf5_Click, btnf6_Click or btnf7_Click with a new EventArgs. The Popup subs treat RTB1 or RTB2 as the source control when no control opened the menu, then end with a call to qsubAreMenusIdentical. All of this is dead code until the subs are attached to their events.

The cause is that the event wiring is missing. I will add Handles ContextMenu1.Popup, Handles ContextMenu2.Popup and Handles LabelFn.MouseUp to each sub. I could wire them with AddHandler in Load or in the designer partial, but the form already works through declarative Handles. A sibling SetupEdit file, for example, uses Handles ListView1.ColumnClick. Using Handles keeps the wiring next to the sub, and it gives a compile error if a control is renamed or is not declared WithEvents. Before building I still need to check that ContextMenu1, ContextMenu2 and the four labels are declared WithEvents in the designer part. I also need to check that nothing already adds these handlers with AddHandler, because that would make each handler fire twice.

One edge case is that the btnf*_Click handlers may already be wired to their buttons. Forwarding from the labels would then run the same action, which is the intent. They receive the label as sender, so I need to confirm that none of them cast sender to a Button. The F5 and F6 forwarding targets are btnf5_Click and btnf6_Click, and their bodies sit outside the lines I am changing. Other subs in the file, such as the F7 path that calls psubF7, may also lack Handles. I am keeping this change to the six handlers named above.

A test should pin down four things. A left MouseUp on each of LabelF4 through LabelF7 runs the corresponding btnf*_Click action exactly once. A right MouseUp on those labels does nothing. Opening ContextMenu1 with no source control treats RTB1 as the source, and the same holds for ContextMenu2 and RTB2. Opening either menu reaches the qsubAreMenusIdentical check.